When a folder's mbox file cannot be written, the failure gets recorded in two places: a line in the report text and an entry in the logged data. That same two-line recording is copied into three separate catch blocks. Pull it into one place so every failure path records the same thing and a future change to the format only has to be made once, with no change in what users see.

Right now each of three catch blocks does two things. It appends "Failed <filepath> : <message>" plus a newline to keyvar.report, and it adds a comma-joined "Failed,<filepath>,<message>" string to keyvar.data. The text is identical in all three blocks, but only because it was copied. Nothing stops one copy from drifting. For example, someone might quote the path in the CSV entry in one block and forget the other two.

I'll move both statements into a private static helper that takes the file path and the exception, and each catch block will call it. A static method fits because the surrounding code reaches keyvar statically. The two statements stay in their current order, so report text, data entries and formatting come out exactly as before.

I'm not changing the CSV format here. Paths or messages that contain commas already produce messy entries, and fixing that belongs in a separate change. The helper does give that fix a single place to live later.

The catch blocks still catch Exception and still carry on with the next item, so control flow doesn't change. A test should force a write failure in each of the three paths and confirm that the report line and the data entry match what was produced before.